On the world map, the lock window's buy button enables or disables itself against the wrong price. It looks at the next world in order, not the world the player tapped. With 13,900 coins, a 15,000-coin world can look buyable and a 10,000-coin world can look unaffordable. The button should check the price of the world actually being bought and charged.

In GUI_Map_OpenWorld the buy button's enable check compares LVL.gate.Money with prices[LVL.gate.WorldOpens]. So it always uses the price of the next world by open count, whichever lock the player tapped. The purchase is charged for the clicked world, so the button state and the charge can disagree whenever the player taps a lock further along. The fix is to index prices by worldClicked in that comparison. I'll leave the surrounding bounds guard on WorldOpens < prices.Length alone. Whether worldClicked always falls inside prices probably needs a look, since that guard does not cover it.

The test should drive the real map. Start from the menu into a new profile. Set Money to 13,900 and open LevelOpen[8, 0] so two worlds are open. By the comment, world 3 then costs 10,000 coins and world 4 costs 15,000. Tapping Pack_24 must show btn_buy_disable. Then hide the lock with HideLock and tap Pack_16, which must show btn_buy. Checking both directions pins the index, not just one outcome.